When the Yahoo access token has expired, a GET to the contacts API still fails after the token is refreshed: the retry answers with the same 401. A GET should succeed once with the new token, and responses should not stay open after their result is parsed.

When a request gets a 401, the code calls provider.refreshToken(). If that succeeds, it calls request.GetResponse() again on the same HttpWebRequest. That request has already been sent and carries the old Authorization header, so it just hands back its 401 again. A new request is needed, signed with the refreshed token. For GET, I rebuild setAuthorization_header with provider.getAuthorizationHeader("GET", request.RequestUri.AbsoluteUri) and return GetRequest for the same URI. That reuses the normal path and does not copy a spent request. Other methods keep the old path and still need their own look. GetRequest can meet another 401 and refresh again, so whether the provider's _refreshing guard stops a loop needs checking.

Separately, the parse routine never closes the response. I add a finally that calls response.Close(), so the connection is returned whether parsing throws or not. I still need to confirm response cannot be null at that point. A test should fake a 401 on the first GET and a 200 on the second. It should check that the second request carries the new header, that the parsed document comes back, and that the response is closed.